The UtranServingCellUraIdentity element and its descriptor cannot be extended from other source files, unlike what the rest of the information-element family is moving to. They should accept companion definitions elsewhere while behaving exactly as today: same descriptor attributes, same ToInt32/ToString results and the same single shared descriptor instance. This keeps the element consistent with the other descriptors.

Today UtranServingCellUraIdentity derives from InformationElement<UtranServingCellUraIdentity, int>. ToInt32 returns null and ToString returns an empty string when IsValid fails. UtranServingCellUraIdentityDescriptor carries the RadioTechnology, Description and SinglePropertyAccessor attributes and keeps a private static OneAndOnlyInstance. Both classes are plain sealed classes, so nothing in another file can add members to them. The sibling descriptors (the Wifi ones, UtranServingCellName, UtranServingCellRrcCellIdentity) are becoming partial too, probably so a companion part, maybe generated, can supply shared members. I will mark both types here sealed partial and leave their bodies, base types and attributes unchanged. The same pattern goes on the element class too, not just the descriptor.

I also drop the NORRIRA.Domain.Contract using. It is probably unused here, or it would become ambiguous once the other part brings in names. I still need to check that nothing in this file depends on it. Any other part may omit sealed, but any accessibility or base type it declares must agree, or the build fails. A test should confirm the descriptor's attributes and singleton still resolve, and that invalid keys still yield null and an empty string.